Several local variables in the ELR parsing code have names that say nothing about what they hold, or mislead about it. Ethnicity values are held in "speact" variables, and an ethnic group array is called "NKs". Rename these so the code reads truthfully and is easier to maintain, with no change in behaviour.

In the patient-building method, the ethnicity ID and display text sit in `speactId` and `speactText`. They are filled from the first entry of `EthnicGroupList`, using its `HHLPSSVocabValue()` and either `DisplayValue` or `EthnicGroupDescription()`. They are then passed to `IdDescriptionDTO.Create` for `newPat.Patient.Ethnicity`. I can't tell what "speact" means, and it doesn't say ethnicity. I'll rename them to `ethnicityId` and `ethnicityText`. The other oddly named variables along the same path get the same treatment: `NKs` in `getPatientEthnicGroups`, `spmCollectors` for the OBR collectors, `var` for the OBX observation value, and the exception named `HL7MesageCTOR`.

These are local renames only. The logic stays the same, including the existing risk that an empty, non-null `EthnicGroupList` throws on index 0. I'm leaving that alone here. Since nothing external changes, the check is simply that it builds. Existing parsing tests should still map ethnicity, collectors and OBX results exactly as before.